The third-party scanning data types now expose their collections as generic lists rather than arrays. This covers the WBC and non-WBC categories on the WBC observation data, and the frames on each cell category. The picture-grid client code still treats these members as arrays, so it no longer builds against the updated types. Bring the client in line so the grid again fills with title rows and frame images for every category, with the same row layout and the same skipping of empty or missing categories.

Today the client reads wbc.WbcCategories and wbc.NonWbcCategories into array locals and checks Length before adding them to a combined categories list. Later, for each non-null category, it pulls category.Frames into an array, adds a title row only when Length is above zero, and loops to frames.Length to lay out the frame cells. The data types behind these members now hand back List<T> instead. So the array declarations fail to compile, and so does every Length access.

The smallest fix is to retype the locals as List<ThirdPartyScanningCellCategoryData> and List<HemaScanningFrameData>, and to switch Length to Count. I could use var or IEnumerable, but explicit List types keep the style already used for the combined categories list. AddRange accepts a List just as it accepted an array, so that call stays the same. Indexing into frames inside the loop should work unchanged on a List.

The null-or-empty guards keep their meaning. A null wbc still yields null for both category lists. An empty list adds nothing. A category with null or empty Frames still gets no title row. Other places in the project that read these members probably need the same update, and I still need to search for them. A test should check that the grid row count, the title rows tagged with category.Type, and the frame wrapping at the column count all match the array-based behaviour. It should also cover null WbcData and an empty Frames list.